Characters or items that a player unlocked in saved data can be lost or fail to appear on launch. This happens when the saved unlock lists are longer than the lists set up in the scene. Saved unlocks should survive every load, and the character count should reflect the loaded data.

At startup, the Start-time method resets Continue and NumberTries. It then runs the sign-in branches, each of which ends up calling Load, and only after that starts the SetNumberOfChara coroutine that pads the unlock lists. The old comment already names the problem. The merge in Load only walks indices that exist locally, so any slot that padding adds afterwards misses its saved or cloud value until the next load. I could make the merge grow the lists itself, but the padding routine already knows the right length. So I'll start SetNumberOfChara before the sign-in and Load branches. I still need to check whether the coroutine does its padding before its first yield. If it yields before padding, starting it earlier doesn't guarantee ordering.

GetNumbChara currently runs only at the end of that startup method, before an asynchronous sign-in or cloud load has finished. I'll also call it at the end of the routine that applies loaded data (the one setting lowEndDevice and numbCheckLowEnd), so the count is recomputed from whatever data has actually been merged. The existing call in the startup method stays. A test should save unlocks at indices beyond the scene's list length, relaunch, and confirm they are kept and counted. It should cover both the signed-in path and the DoNotSignIn path.